The btp_IsAssignable entry points in the wrapper layer have no exception handling. Examples are the ones for WrpSc_Rec, WrpSc_ResStat and WrpSc_Scope, plus the matching type-check helpers across the email wrappers. If resolving the handle throws, the exception escapes the native entry point and is never reported to the host. The sibling helpers instead report failures and return -1. IsAssignable should follow the same contract, so an error reaches the host as a reported failure with -1 and does not escape across the native boundary.

Today each btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the result is the target type. Nothing surrounds that call. When the handle cannot be resolved and ToNotNullInstance throws, the exception leaves a method called from native code. The doc comments on most of these methods already say as much. The neighbouring helpers, such as btp_CastAs and btp_ReInterpretObj in the other wrapper files, wrap their bodies in try/catch. They catch PyInterruptContextException and return -1, and for any other Exception they pass it to ExchangeHost.ReportException and return -1. IsAssignable is the odd one out.

I'll wrap each IsAssignable body in that same pattern instead of inventing a new convention. Catching PyInterruptContextException first and returning -1 without reporting keeps it consistent with the siblings. That exception probably means the interrupt is already being handled on the host side, so reporting it again would duplicate it. Returning -1 on failure keeps it distinct from the valid 0 and 1 answers, so a caller can tell "not this type" apart from "could not check". The normal path is unchanged: 1 for a match, 0 for a mismatch. The outdated doc comments that describe the missing catch need rewriting to say a failure is reported and returns -1. The same edit applies to every generated wrapper class with an unguarded IsAssignable, across many files, not just the three in this namespace. Callers on the native side probably treat the result as a boolean, and that still needs a look to confirm they handle -1.

Tests should pin down three cases. A matching handle gives 1 and a non-matching one gives 0. A handle that makes ToNotNullInstance throw gives -1 and triggers exactly one ReportException. A PyInterruptContextException gives -1 without any report.